When custom data is loaded onto a device, the device's board information (model name, pin assignments) and its lock-function levels are always overwritten from the custom data. This should happen only for admin devices. Ordinary devices must keep their own board and lock settings.

Right now the step that applies custom data has a try/catch that logs `exc.Message`. After it, the code unconditionally copies `model_name` and each `pin_*` array, from `pin_aux_ad` through `pin_amplifier`, from `custom_data.device.devinfo.boardInfo` into `device.devinfo.boardInfo`. It then copies `lock_functions_pswdlvl` into `lock_functions_manlvl` and resets `lock_functions_pswdlvl` to a fresh `LockStruct`. None of this looks at what kind of device it is, so a non-admin device takes on the custom data's hardware description and lock settings.

I'll wrap the whole block in a check on `bIsAdminDev`. These assignments form one unit, and the reset of `lock_functions_pswdlvl` only makes sense together with the copy before it, so a single guard fits better than per-field checks. For non-admin devices the existing board info and both lock structures stay as they are. I still need to confirm that `bIsAdminDev` is set correctly on every path before this point.

A test should load custom data onto a non-admin device and check that the model name, pin arrays and both lock levels are unchanged. It should also check that an admin device gets all of them copied and its `lock_functions_pswdlvl` reset.